The printing code refers to the reinforcement input options by inconsistent names. Across the print classes the same option is called UserDefinedArea, reinfArea or Surface; BarNumber_Diameter and BarSpacing_Diameter; or Simple, rhoSimple, RohNotEntered or RhoInput. These should now be one consistent, descriptive set of enum member names, and the short SIA 262 printout has to follow it. The short printout must keep printing exactly what it prints today for each input mode: the area, the bar count with diameter, the diameter with spacing, or the plain ratio.

In the short SIA 262:2013 printout, the reinforcement values are chosen by a Select Case on selectedInput. Each branch casts Pos.Geometry.Slab.RhoProvider to the class that matches the option: reinfArea, BarCountAndDiameter or BarDistanceAndDiameter. It then builds val and unit from that provider. For the percentage row, it takes the ratio from GetRoh formatted as "0.00". The branches currently use the labels UserDefinedArea, BarNumber_Diameter, BarSpacing_Diameter and Simple. The other printers and RequestManagerBase are moving to Area, BarCountAndDiameter, BarDistanceAndDiameter and Ratio, and this file has to use the same names or it will stop compiling.

The fix is a pure rename of the four Case labels. Each branch body stays the same: the casts, the formatting with locAppMeasureUnit, the </SYM/#198/> diameter symbol and the units. I could have added aliases or kept the old members around, but that would keep alive the confusion the rename is meant to end. Two members of the new set share a name with provider classes, BarCountAndDiameter and BarDistanceAndDiameter. That overlap is fine in the Case labels because they are qualified with EInputOptionsReinforcement. Inside the bodies, CType(..., BarCountAndDiameter) still resolves to the class.

The main risk is the mapping between each new label and the branch it selects. Each branch casts RhoProvider to a specific class, and a mismatched provider makes the cast throw. So Area has to land on the reinfArea branch, and each bar option has to land on its own class. Ratio has to land on the former Simple branch, which formats Rho and RhoY as percentages with two decimals. Any Select Case on these options that I miss in other files will either fail to compile or quietly fall through, so I still need to search the whole project for the old member names.

A test should set each of the four input options on a slab with the matching provider. It should then assert that the short printout's val and unit are unchanged: the area in the surface unit per m, the count with the diameter, the diameter with spacing in the slab linear unit, and the ratio row in percent. It should also check that no InvalidCastException is raised for any of the four options.